The friendship message's `pid` and `iFrdShip` do not use the same integer encoding as the side that sends them. Values are read wrongly; for example, 1 can come out as -1. Both fields should decode to exactly what was sent, so friend ids and friendship values are correct.

Today both fields are required ints, field numbers 1 and 2, declared with DataFormat.TwosComplement. The sending side, and the shared schema being brought into line across these messages, probably writes them as ZigZag. With mismatched formats, a ZigZag-encoded 1 is read as 2, and other values are scrambled in the same way. The fix is to switch both fields to ZigZag and keep the field numbers, names and IsRequired flags as they are, because those already match. I won't flip a global default, because neighbouring messages move in both directions. Some move from TwosComplement to ZigZag, and at least one pid moves from ZigZag back to TwosComplement. Each field has to follow what its own sender emits, which probably also means checking the sender's schema for each of those messages.

A side effect of ZigZag is that a small negative value stays short on the wire: -1 takes one byte instead of ten. A test should take a ZigZag-encoded payload of known bytes and check that `pid` = 1 and a negative `iFrdShip` decode to exactly those values. It should also round-trip both fields through serialize and deserialize, covering zero, a positive value and a negative value.